When the resource server holds the same version as the client, the boot should first copy the package's res/resources0.rvl (its files.xml) into persistent data and then download the server's copy over it. The boot test does not yet check either step. That leaves a stale or missing resource list undetected.

Today the equal-version boot test sets GameConfig.AppServer empty, loads FirstScene and waits for Main and the LoginRolePanel. It then checks that AppServer points at the local port the remote ResVersion names. It says nothing about the resource list itself. Nothing checks that resources0.rvl lands in persistentDataPath/res, or that the server's copy ends up there rather than the package's. A boot that skipped the copy or skipped the download would still pass.

I mean to pin down both stages by making the two copies distinguishable. Before loading, I delete any leftover persistent rvl so an earlier run cannot satisfy the check. I also append a marker comment to the served file under the test's dir. The first wait requires the persistent file to exist and equal the streamingAssets copy, which proves the package copy happens before the download. After the login panel shows, it must equal the marked served file. Ticking until the file matches, instead of checking it once, copes with when the copy actually lands during boot. The marker changes the served file in the test's directory, which is probably rebuilt per test and cleaned in Dispose, though that still needs a look.